The GridServiceMenu control does not build. Its partial class pieces clash: several of them declare the same constructor, repeat the XAML compilation attribute, or define tap handlers with the same name. Even once it compiles, the card-building code can crash at runtime. The "MediumFont" and "RegularFont" resources are platform-specific values rather than plain strings, and the frame background looks up a colour key that the app's resource dictionary does not use. The control should compile as a single coherent class and render its cards with the app's real fonts and background colour, without throwing.

GridServiceMenu is one partial class spread over many files, and most of them were written as if each were the only one. In this file the class carries [XamlCompilation(XamlCompilationOptions.Compile)] and declares a parameterless constructor that calls InitializeComponent. Several sibling partials do the same. A class can have only one parameterless constructor, and the attribute does not allow repeats, so the compiler rejects the class. I plan to drop both from this file and from the siblings I'm editing. Exactly one constructor calling InitializeComponent has to survive somewhere in the set. That choice depends on the parts I'm not touching here, so I still need to check it, because without that call named XAML elements such as cvMenus are never created.

Handler names collide as well. This file wires the card tap to a private async void TapGestureRecognizer_Tapped. Another partial has a public TapGestureRecognizer_Tapped with the same signature, and others have private ones too. Merging or choosing one would change behaviour, since one fades opacity, one is deliberately empty and this one does async work. Renaming is the smallest correct fix, so this one becomes FrameTapGestureRecognizer_Tapped, with the subscription in the frame template updated to match. The others get their own descriptive names. If anything else, such as XAML markup, refers to the old name, it needs to be checked.

The runtime problems come from resource lookups. The code casts Application.Current.Resources["MediumFont"] and ["RegularFont"] straight to string. Those resources are probably declared as OnPlatform<string>, and an explicit cast from object to string on such a value throws InvalidCastException. Casting to OnPlatform<string> first and assigning to the string FontFamily property goes through the type's implicit conversion and picks the right value for the platform. I'm keeping the indexer lookups instead of switching to TryGetValue. A missing key should fail loudly, as the existing comment documents, and this change is about matching the real types.

The background colour key is wrong. The frame reads Resources["White"], but the app's dictionary appears to name it "bg_White", so the indexer throws KeyNotFoundException. I'm changing the key and the comment that lists which keys must exist. "DarkGrey" and "txSize_Caption" stay as they are. Elsewhere in the same group, the enum references move to MenuUIMode, and a Layout reference becomes global::Xamarin.Forms.Layout because the project namespace contains a Xamarin segment that makes the short name ambiguous.

Testing should first confirm that the whole partial set compiles. After that, a test with an application resource dictionary containing "bg_White" as a Color, the two fonts as OnPlatform<string>, "DarkGrey" and "txSize_Caption" should build the frame template, create content from it, and check that the frame background and both label font families resolve without exceptions. Another test should check that tapping a frame still runs both the renamed handler and the bound command.